The local offline store hands out ids for a queued item list that can collide with items still on disk. Once an earlier item in a list is deleted, the next id handed out can equal an id that is still stored, and so can its negation, which handlers use for outbound queues. A new item can then overwrite or be confused with a queued one. The next id has to be free in both signs, and a test should cover this.

Right now GetNextId returns the count of files in the list plus one. That holds while the stored ids run 1..n with no gaps. In the test I want, lift events 1, 2 and 3 are saved to "ibq", and deleting id 1 leaves two files. The next id is then 3, which is still stored. The doc comment already admits that the count is separate from the negative file numbers and can match an existing id. Outbound lists store negated ids, and a handler negates whatever this method returns, so the same collision happens there: -2 and -3 stay, and -3 comes back. My fix is to read the numeric prefix of each filename before the first underscore, take its absolute value, and return the maximum plus one. DefaultIfEmpty keeps an empty list returning 1. Taking the absolute value covers both signs with one rule. This assumes every filename in these lists starts with an integer and an underscore, which I should confirm in the save path.

For the test, I build a LocalDataManager over a fresh temp directory with a BroadcastController. I save three lifts, delete the first, and assert that the next id is neither 2 nor 3. Then I repeat with negated ids in "obq" and assert that the negation of the returned id is neither -2 nor -3.